The order detail view shows stale information when you move from one order to another. If the new order has no payments, the payment details of the previously viewed order stay on screen. For pickup orders, the progress indicator is only updated for a few states, so any other state keeps the colours and visibility left over from the last order. Completed orders also do not show their progress correctly on either the mail or the pickup grid. Each order's detail view should reflect only that order.

When an order is loaded, PayInfo is set to the last entry of OrderInfo.PaymentDetails only if that list has entries. The same view is reused for each order, so an order with no payments keeps the previous order's PayInfo. The fix is to clear PayInfo to null in the empty case. Whatever is bound to PayInfo then has to cope with a null value, and that binding still needs a look. Clearing it is simpler and more honest than inventing a placeholder payment.

SetStateProgress has the same reuse problem. The existing comment on the pickup branch says outright that unlisted states leave the previous order's colours. The pickup switch covers a few states plus SaleDeliver and has no default branch. I want Complete and SelfMentioned to show as finished pickups, matching SaleDeliver: pay and complete red, both stacks visible. For everything else I add a default branch that greys out pay and complete and collapses both stacks, so every path writes all four properties.

On the mail grid, Complete gets the same case as SaleDeliver. I am not adding a default there, because I haven't checked how the existing cases cover the mail states. That is worth a look later. The comments on both switches need updating to match.

Tests should load an order that has payments and then one that has none, and check that PayInfo is null. For pickup orders, load a SaleDeliver order and then one in an unlisted state, and check that the pay and complete steps are grey and collapsed. Also check that Complete and SelfMentioned pickups, and Complete mail orders, render as finished.